The SSIS helper module that builds the project file and lists a package's tasks no longer lines up with the shared common libraries. It still calls the task-type parser, the property reader and the English language member by names the libraries no longer use, so the project does not build. I want it to build again against the current libraries. Task listing must behave exactly as before in both XML and list-item modes: the same type detection, the same filtering, and the same descent into containers. The project file should still include the SSIS version text in English.

The listing routine walks a package's executables. When IsContainerTask reports a container, it takes the task type from the container's class name and builds a task ID with GetTaskTypeID. It emits that container as an XML fragment or as a ListItem, then descends into it. Descent happens whether or not the container passed the filter, so matching tasks nested inside a non-matching container still appear. For a task host, the type comes from one of three places. Pipeline hosts use oTaskHost.PackagePath. Certain creation-name prefixes use sCreationName. Everything else uses the inner object's class name. The display name always comes from reading the property keyed by ag.pt off the executable. Separately, the project-file builder appends version text when sSSISVersion is non-empty, passing the English language member.

The failure is naming. GetSSISTaskType, GetSSISPropertyValue and enumLanguage.Eng are the names this module still uses, but the shared libraries probably expose English, a task-type parser on ZENMEFEN.SSISCommon.TaskHelper, and a task property reader under a different name. Until every call site agrees with the current names, the module cannot compile, and the task lister is unusable.

I could reintroduce a local GetSSISTaskType that forwards to the shared parser, which would keep this file untouched. I prefer calling ZENMEFEN.SSISCommon.TaskHelper.ParseTaskType directly, fully qualified. That way there is one mapping from class or creation name to enumSSISTaskType, and a second copy cannot drift from it. Full qualification also avoids any clash with similarly named members of this partial module. For property reads I switch to GetTaskProperty. The call keeps the same arguments (the executable and ag.pt) and the same CStr wrapping, so the text that goes into the XML and the ListItem captions is produced the same way.

Edge cases need care because the parser now receives three different kinds of input. For pipeline hosts it gets a package path rather than a type name, so I need to confirm that ParseTaskType still recognises the data flow from that string, as the old function presumably did. If it returned UNKNOWN there, the data flow would still show up when the filter is UNKNOWN but would vanish when filtering for pipeline tasks. It would also keep its component sub-items, since bCompent comes from the creation-name prefix and not from the parsed type. Unrecognised names in general should come back as UNKNOWN and not throw, since the filter compares for equality against the parsed type. The sub-item list is attached to the ListItem before the component loop fills it, and that ordering does not change. In XML mode oItemList stays Nothing.

Other places in the project probably still use the old names, because this is a partial module and the other pieces are built together. I will search the whole solution for GetSSISTaskType, GetSSISPropertyValue and enumLanguage.Eng, including the PackageManager and SnippetManager pieces. I will then decide whether any old helper definitions should be deleted once nothing references them.

A test should list a package that has a sequence container holding an Execute SQL task, a data flow with components, and a script task at the top level. It should run in both return modes. It should check that task IDs, parent IDs and captions match the earlier output. It should filter on the SQL task type and confirm the nested SQL task still appears although its container does not. It should filter on the pipeline type and confirm the data flow and its sub-items appear. Finally, it should build a project file with and without a version string and confirm the English version text is present only when a version is given.